Point coordinates are read through two near-identical per-axis accessors, which duplicates logic and makes it easy for callers to drift apart. Point access should go through a single axis-indexed path so every reader of point coordinates behaves consistently.

SetBoundsFromCenter currently reads the center's x through GetPointX and its y through GetPointY. Those two helpers are trivial and nearly identical: one reads the float at offset 0 and the other reads the float at offset 4. The same kind of consolidation is happening elsewhere in the module. The three length-error throwers now all delegate to ThrowCameraCapLengthError, and GetPointX and GetPointY are being deleted. So this caller has to move to the axis-indexed GetPointAxis, passing 0 for x and 1 for y. The rest of the function stays as it is. It still subtracts (float)(size / 2), using integer division before the cast. It still truncates to int, and it still stores size into both the width slot at offset 8 and the height slot at offset 12.

Removing the old accessors means every other caller of GetPointX and GetPointY has to be switched too, or the build breaks. That needs a project-wide search. I also need to check that GetPointAxis really maps index 0 to offset 0 and index 1 to offset 4. A test should pin down that a center of (10.5, 20.5) with size 5 yields left 8 and top 18, with width and height both 5. That matches the current behaviour.